Key handling across the front end does not agree on one source of key codes. This popup layer code compares key.FunctionCode against values cast from DbFunction.FunctionCodes. Other dialogs and keypads use their own enums with different names for the same keys (Confirm/OK/OKAY/Enter, Cancel/Escape/CANCEL). The popup's close and stop-macro checks should use the same shared key definitions as the rest of the UI, so that these keys are recognised the same way everywhere.

Right now the popup layer decides whether to close by comparing key.FunctionCode with (int)DbFunction.FunctionCodes.PopupLayerClose, and it leaves a macro on (int)DbFunction.FunctionCodes.MacroClose. It uses the same PopupLayerClose value twice more. The first use is the check that keeps close keys from being reported as PopupForm_ButtonClicked. The second is the synthetic KeyData built when the form is closing while layers are still open and the form is not modal. The other key handlers are moving to constants on KeyData itself, such as KeyEnter, KeyCancel, KeyChar and KeyBackSpace. The popup should therefore use KeyData.KeyCloseLayer and KeyData.KeyStopMacro, not a database enum cast to int. That removes the cast and ties the popup to the single shared definition.

I keep the logic as it is: auto-close, explicit close, any key in a modal layer outside a macro, and the stop-macro key inside a macro. All three spots that use the close code must switch together. If the synthetic key from the closing handler were built with a different value than the one PanelsKeyClick checks, the layer would close only on auto-close and could be reported as a click. A test should send KeyCloseLayer and confirm that the layer closes with no ButtonClicked event. It should also check that KeyStopMacro closes a non-modal layer without auto-close only when macroLevel > 0. I still need to confirm that the numeric values of the new constants match what the keyboard setup stores in FunctionNum.